The article master data has no place for drawing information or labour time. For a manufactured article we need to record the drawing number, the drawing version and the date that version applies from. We also need the labour minutes for one unit. All of these must load with the article and be written back when it is saved. Bills of materials and production planning depend on this data. Right now it has to be kept outside the system, where it easily falls out of step with the article.

When the article is loaded, the main record is read field by field. That currently stops at PPSEinheitID and fpFaktorVkZuPPS, and then the default variant is read from the varianten table. The save path builds its parameter list from the same set of fields, again ending with the PPS unit and fpFaktorVkZuPPS. So any drawing or labour data has nowhere to live on the object and is never read or written. That is the whole gap: the object and its persistence simply lack these fields.

I'll add four properties next to the existing ones: Zeichnungsnummer, Version, VersionVon and Lohnminuten. I'll extend both the reader and the parameter list with columns named in the existing scheme: aZeichnungsnummer, aVersion, dateVersionVon and fpLohnminuten. The supplier catalogue item is getting its own fpLohnminuten, read with GetDecimal and saved the same way, so the article should follow that pattern. The article's labour minutes and the supplier's then have the same shape.

The edge cases are about nulls. The two strings default to "" so a new, unloaded article never hands out null. VersionVon is optional, so I'll check IsDBNull on dateVersionVon and leave the property null instead of calling GetFenvitoDate on a null column. When saving, a null VersionVon goes out as a null parameter, and otherwise its Date is written. This mirrors how PPSEinheit is handled. The plain GetString reads for the two text columns, and GetDecimal for fpLohnminuten, probably rely on the columns being NOT NULL with defaults, and the schema change still needs a look for that. The database needs these four columns on the table the article is read from, and any update script has to add them.

A test should save an article with a drawing number, version, a VersionVon date and nonzero labour minutes, reload it, and get the same values back. A second case should save with VersionVon null and confirm it reloads as null without throwing. A third should check that an article created before the columns existed loads with empty strings and zero minutes.